The tally tests cannot be relied on under Mono. The cancel test tries to click the progress window's cancel button from the timer that answers modal windows. That timer only fires on the thread that first used the window system, and the tests now share one window thread. So the click may never happen, or it may land at an arbitrary point in the run. The test must cancel at a known moment, as the first race begins, and then see the "interrupted" message and exactly the header plus the first race's six rows.

Today `Tally` takes an optional `answer` callback and registers it with `u.Answer` for any form that is a `ShukeiProgress`. `CancelStopsTheTallyAfterTheCurrentRace` uses that to press `Cancel_Button` whenever the answering timer next ticks. This relies on the 50 ms timer catching the progress window at the right time. Under Mono, window timers fire only on the thread that first touched the window system, so `Ui.Run` is moving every test onto one shared STA thread and resetting the default form instances after each test. Even with the timer working, a tick-driven cancel is a race. It can come before the first race starts or after both are written, and the assertion of exactly `1 + 6` rows needs the cancel during the first race.

I'd rather drive the cancel from the program's own events than from time. The `answer` parameter becomes a `prepare` callback that receives the `frmMain` before `stripShukei` is clicked. The cancel test uses it to hook `filenameTextBox.TextChanged`. The comment I'm adding says the progress form is made when the file name is set, so at that point `Ui.Forms.ShukeiProgress` should be the live instance. I then hook its `labelShukei.TextChanged`, which should change as the first race begins, and post the `Cancel_Button.PerformClick` with `BeginInvoke`. Posting it, rather than clicking inside the handler, lets the label update finish and the click run when the tally loop next pumps messages. Cancel then takes effect after the current race. I still need to confirm that the tally pumps messages between races. Otherwise the posted click would only run at the end.

There are edge cases to watch. If the file name text changes more than once, I attach several cancel handlers. Extra clicks on an already cancelled form are probably harmless, but I should check. If the label changes again before the posted click runs, a second click is queued as well. Fetching `Ui.Forms.ShukeiProgress` depends on the per-test reset of default instances in `Ui.Run`. Without that reset I'd get a disposed form from an earlier test. While I'm here I'm renaming `TwoRaces` to `Races`, giving it a doc comment, and updating its callers. The other two tests pass no callback and should behave as before.

The tests should pin down three things. The cancel run reports "データの書き出しは中断されました". The CSV holds the header and six runner rows from the first race only. `btnGetRace` is enabled again afterwards. The normal run and the run-mode-three clipboard test must keep passing on the shared thread, which shows that the form reset between tests works.